Several helpers in this module still use generic local names that say nothing about what the variable holds. The container allocation helpers call their fresh allocation `ptr`. The node payload helpers use `ptr` for the payload slice. The GCHandle accessors use `gCHandle`, and the copy helper uses `gCHandle`/`gCHandle2` and `value`/`value2`. This makes the code harder to read and review, especially in the copy routine where source and target are easy to mix up. I want these locals renamed to describe their role, with no change in behavior.

The allocation helpers all follow one shape. These are AllocateArpContainer, AllocateArqContainer, AllocateAryContainer, AllocateAsgContainer, AllocateAulContainer, AllocateAurContainer, AllocateAusContainer, AllocateAutContainer, AllocateAuuContainer, AllocateVoContainer, AllocateAuvContainer and AllocateAuxContainer. Each calls `@new(4u)` and, if the result is non-null, writes the container address into it and casts it to `std._Aux_cont*`. A `constructed` flag guarded by try/finally calls `delete` on the block if construction did not finish. At the end each writes `auxContainer` back into the container. The local holding the raw block is called `ptr`. That name hides that it is freshly allocated storage, the thing the cleanup path owns. I plan to call it `memory` in every one of these copies so they stay uniform and read as "raw memory, then the typed view".

The payload helpers are DisposeArnNodePayload, DestroyArnNode and ReleaseArnNodePayload. Each computes a `std.NodePayloadV*` at byte offset 12 from the node and hands it to ReleaseComparableKey. Here `ptr` also says nothing, and `payload` states exactly what the offset addresses. The offset, the cast to `std.ComparableKey*`, and the `flags & 1` delete check in DestroyArnNode stay as they are.

The GCHandle accessors name their local `gCHandle`, which is awkward casing. These are the model-handle free/set/get/read functions, GetServiceModel, GetWorkspaceView, GetElementContentControl and ShowWorkspaceDialog. `handle` is enough in each because each function has only one. CopyModelHandleTarget is the one that really benefits. It reads a wrapper from `source` and stores it into `modelHandle`, using `value`/`gCHandle` for the source and `value2`/`gCHandle2` for the destination. Numbered suffixes are exactly how someone ends up swapping the two, so I'll use `sourceValue`/`sourceHandle` and `targetValue`/`targetHandle`. The order of operations stays the same: read the source target, then assign the destination target.

I considered going further and folding the near-identical allocation bodies into one shared routine, or the GCHandle reads into one accessor. That would change structure and call shapes across many functions whose container parameter types all differ. The task is readability only, so I'll keep the edit to local renames. Renames in C# locals are purely lexical. No signatures, offsets, casts or control flow change, so callers elsewhere need no edits. I should check that no new name collides with a parameter or another local in the same scope. For example, `payload` and `handle` must not shadow a parameter. In the functions involved the parameters are `container`, `_Parg`, `_Al`, `_Ptr`, `node`, `flags`, `modelHandle`, `source`, `wrapper`, `service`, `workspace` and `element`, so no clash.

One edge case is the `delete(ptr, ptr)` call in each finally block. Both arguments must become `memory`. Renaming only one would still compile if another `ptr` were in scope, and it would silently free the wrong thing. Since no other `ptr` remains in those functions, a missed one fails to compile, which is a useful guard. The same goes for the null check, the store, and the cast.

No behavior changes, so tests are about making sure nothing moved. An existing or new test should allocate an aux container through one of these helpers and check that the container's first word points to a block whose first word is the container. A GCHandle test should create a handle, copy it with CopyModelHandleTarget, and confirm the target's wrapper equals the source's while the source keeps its own. That pins down the direction the old numbered names made easy to reverse.